On a pay voucher for a 1099 vendor, a line typed into the grid's empty new-entry row does not show what the other lines show. This includes its line number, the vendor's 1099 flag and the use-tax default, and it may be saved without them. For vendor 000102 (1099 preset 7, use-tax default N), every line the user enters should show and save flag 7 and use-tax N. Otherwise 1099 reporting and use-tax handling are wrong for those lines unless someone fixes each line by hand.

For a 1099 vendor, the voucher grid qgPV is meant to give each line a number in its row header and fill the col1099Flag and colUseTaxFlag cells from the vendor's presets. The gap is probably in how the grid's row for adding is prepared. When the user commits a line, the grid opens a fresh new-entry row below it. If that row is not given the number and the vendor defaults at that moment, the user types an account and payment into a blank row. The line then reaches the save path without a 1099 flag or use-tax flag, and ApdtUFlag and Apdt1099 come out wrong for that detail.

The code suggests two fixes. One is to fill the missing values in when the voucher is saved. The other is to preset the new-entry row as soon as the user adds the line before it. I prefer the second, because the user should see the flag and use-tax default on screen before saving and can still change them. A save-time fill would also overwrite a value the user deliberately cleared. The edge cases still need a look: a vendor that is not 1099 should get no flag, and changing VendorNumber after lines exist should probably refresh the preset on the pending row.

The test drives the real form. It adds a PV from the tree, sets vendor 000102, a description and batch 0001, then types account and payment into row 0 and then row 1 through the editing control. It checks that row 1 shows header "2", flag "7" and a use-tax value beginning with "N". The check compares only the first character, since the cell probably holds a longer label. After tsbSaveandStay, it asserts that the 20.00 detail in CurrPVRecord.DetailRecords has Apdt1099 "7" and ApdtUFlag "N".